The fixed asset service's integer-keyed lookups, by activity, branch, cost center, first analysis, project and second analysis, hand the lookup id and the company id to the repository in the wrong order. The repository then filters on the wrong values, and callers get empty or wrong lists without any error. These lookups should return the assets for the given lookup id within the given company. Callers' signatures should stay as they are: lookup id first, then company id. The class comment should say plainly how the arguments are ordered.

Today `GetByActivity`, `GetByBranch`, `GetByCostCenter`, `GetByFirstAnalysis`, `GetByProject` and `GetBySecondAnalysis` take `(id, companyId)` and forward them unchanged to `fA_FixedAssetRepository`. The doc comment on `GetByAccount` says that call swaps the pair so the company goes first. The repository lookups probably all expect company first. Both parameters are `int`, so nothing fails to compile. The query just runs with the company id as the branch or project, and the reverse. That explains the silent wrong results. The comment's phrase "the other lookups pass them in the same order" is ambiguous and helped the mistake survive.

One option is to flip the service signatures to company first, like the employee service. That would change a public virtual API and every caller that relies on the documented "lookup id first" order, and the comment deliberately calls out that difference. I'll keep the signatures and swap the arguments at each repository call. I'll also reword the comment so it says every lookup puts the company first. `GetByCompany` takes a single id and `GetByAccount` already swaps, so neither needs touching. The FA_ReEvaluarte service has the same pattern and gets the same fix. The employee, receipt, customer-accounts and box services go the other way: they take company first, and their repositories probably expect the lookup id first. I need to check each repository signature before swapping, because a wrong swap looks just like a right one to the compiler.

A test should mock the repository and call each lookup with distinct values, such as branch 5 and company 1. It should then assert that the repository received company 1 first and branch 5 second. If both values were equal, a swap would pass unnoticed.